The helper routines in CommonClass create disposable objects and never release them. This covers the RSA providers used for PEM export, encryption and decryption, and the mail message and SMTP client used for sending mail. Unmanaged handles and connections linger until finalization. Each of these objects should be released deterministically once the method finishes, even if an exception is thrown.

Right now ExportPublicKeyToPem and RsaEncrypt each construct a new RSACryptoServiceProvider and load the public key with FromXmlString. The decrypt routine builds one for the private key the same way. None of them is ever disposed. Each provider wraps an unmanaged CSP handle, so under repeated calls handles pile up until the GC finalizes them. The mail helper has the same issue. SendMailMessage creates a MailMessage and an SmtpClient, sends once, and drops both, which probably leaves the SMTP connection open.

I'm using C# 8 using declarations instead of wrapping each block in a using statement. That keeps the bodies flat and disposes at the end of the method. This works because every value returned or computed from the provider is built before the method exits. I'll confirm the project's language version allows this syntax.

A test should call encrypt and then decrypt in a loop and check the round trip still matches. It should also check that the PEM export still succeeds.